When a player starts a PCSR 1v1 ranked queue while their machine is still sitting in a room created by the vanilla real-time race add-on (through that add-on's own window), the queue ignores the leftover room and goes on to create a new PCSR 1v1 room anyway. The player ends up in two race contexts at once. The wanted behaviour is that queueing notices the foreign room, tells the player in the status label that they are still in the vanilla race room, and stops without creating a PCSR room or entering a ranked room.

In the matchmaking flow, when no suitable lobby exists, the code calls EnsureNoForeignRaceContext(session, null) right before logging "创建新的 PCSR 1v1 房间" and creating a room. That call returns a boolean, but the result is thrown away. So even when the check finds a leftover foreign room, execution falls straight through into room creation. The helper probably already reports the situation: the test waits for "已发现本机停留在外部房间" in the log and expects the status text "检测到本机仍停留在原版实时竞速的房间里". The only missing piece is honouring the return value.

The smallest correct fix is to bail out with return when EnsureNoForeignRaceContext reports failure. I don't want to force-leave the foreign room and then continue creating. The helper's contract, true meaning clean, already encodes the decision, and silently tearing down a room the user made in another window is more surprising than stopping and explaining. I should still check whether other call sites of this helper ignore its result the same way. I also need to confirm that after the early return the action button goes back to a usable state, so the player can retry once they have left.

For the test, I extend the scripted match scenario in PeakCSR.Tests. After the converge step, A leaves and B leaves. B then creates a race through RankedSign_Settings and RunConfirm, reopens the menu, waits out the action button's click guard, and clicks BtnAction. From the lines logged since B began creating that race I assert three things. Exactly one "created race" appears, which is the foreign one. Neither the PCSR creation log line nor "已进入排位房间" appears. LblStatus carries the foreign-room message.